The generated test level covers little of the camera and minimap work. No West World Alliance radar is on the map, so the minimap is probably never shown. The main camera and the minimap camera do not keep to their own virtual cameras and icons. The level's start scripting never limits the camera or uses a trigger camera. I want the level to start with the camera kept inside the battlefield and a short look at the enemy patrol before the view returns, and I want a minimap that shows only what belongs to it.

Right now the level places a humvee and soldiers for the West World Alliance and adds walls. It builds a main camera with a CinemachineBrain and no culling mask, so that camera sees every layer. The Minimap_Recorder virtual camera sits under Camera_Controller on the default layer. At game start, Start_Actions runs the objective hint, the two difficulty hints, the victory timer and the patrol reveal, and that is all. The camera can scroll anywhere, and the trigger camera actions are never used.

The minimap comes first. A CinemachineBrain only considers virtual cameras whose layer is in its camera's culling mask. With both brains seeing everything, the main camera could pick up the recorder, and the minimap camera could pick up gameplay cameras. I put the recorder on the new minimap layer and set the main camera's mask to everything except that layer. The minimap camera is set the other way in its own file, and unit and building icons go onto that layer too. That way each brain sees only its own cameras, and icons never show in the main view. This is simpler than managing priorities. I also place a Radar for the alliance at (1.0, 1.0), because the minimap probably depends on owning one.

For the scripting, I add a Battlefield BoxCollider2D under the trigger manager, set as a trigger, centred at (4, 2.5) with size (6, 4). A Trigger_Action_Camera_Confine points at it. For the preview, a Trigger_Action_Camera_Follow_Start carries a child Camera_Confiner with its own trigger polygon. It also carries a disabled CinemachineVirtualCamera placed at the patrol area's centre with orthographic size 1.5, and a CinemachineConfiner bound to that polygon. A Trigger_Action_Camera_Follow_Stop links back to the start action. I keep the preview camera disabled so the follow-start action decides when it takes over, instead of it winning from the moment the scene loads.

To return the view I reuse the timer pattern the victory timer already follows. A Trigger_Action_StartTime sits together with a Trigger_Event_Time set to half a second, and the event fires a Trigger_Action_Multiple that holds the stop action. Wrapping the single stop in a multiple leaves room for more end-of-preview actions later. I still need to check whether the time event could take the stop action directly. Start_Actions gains confine, preview and preview_timer after the existing entries. I put confine before preview on purpose, so the battlefield limits are in place when the preview ends. Whether Trigger_Action_Multiple keeps that order still needs a look.

There are some edge cases. The preview polygon is left in its default shape, so I must check whether the follow-start action or Camera_Confiner sizes it. If not, the confiner could pin the preview camera somewhere odd. The patrol area is centred at (4.8, 2.65), inside the battlefield, so the camera should not jump when the preview ends. The preview camera stays on the default layer, so only the main brain sees it.

Other files have to change with this: the layer list in Settings gains the minimap layer, Unit_Prefabs gets the radar and the icons, and the minimap scene sets its camera mask. A test should check the following. The radar exists, is owned by the West World Alliance and sits at (1, 1). The main camera's mask leaves out the minimap layer, and the recorder is on that layer. The battlefield collider is a trigger with the stated bounds. The preview camera starts disabled and is confined by the preview polygon. The stop action references the preview action, and the timer holds the preview time. Start_Actions lists its actions in the intended order.